Watchlists whose names happen to start with a system prefix letter don't load. A user list called "Stocks", "Favourites" or "Index" is parsed as a system key: its first letters are taken as a type and market id, and the wrong items appear or loading fails. Only "Default 30" is handled, as a one-off exception. Any user-named list should load as a user list, whatever letter it begins with. System keys such as "I1ABC", "BR2ABC" or "SO1ABC" should keep working as they do now. Today users must avoid certain names without knowing why.

LoadMkt decides what kind of watchlist it has by testing raw prefixes of watchListName with StartsWith: "W", "I", "BR", then "F", "NO", "BO", "SO", "BM", then "D", then "S". The order matters so that two-letter types win over single letters. The only guard against a user list being read as a system one is the hard-coded `watchListName != "Default 30"` on the "D" branch. So "Stocks" goes down the "S" path and "Favourites" down the "F" path. ParsePrefixedWl then slices the name at fixed offsets and reads a market id out of ordinary letters. The root cause is that a prefix letter alone is treated as proof of a system key.

What actually marks a system key is the type followed by a one-digit market id, as the comments say for "I1ABC" and "BR2ABC". I'll match the key once up front against an anchored pattern: the type alternatives, then a digit. Every branch then tests the captured type instead of the raw name. I list "SO" before "S" in the alternation. If "SO" is followed by a non-digit, the regex backtracks to "S", and that also needs a digit, so "Sold" fails cleanly. For "F" the pattern is F, a digit, then the market digit. That matches the two-character type ParsePrefixedWl(…, 2, 1) expects. When nothing matches, the captured group is empty and every StartsWith test is false. The name then falls through to the branches after "S", which I expect to be the user-list path and still need to confirm. I'd rather do this than pile more name exceptions next to "Default 30", which only moves the problem to the next name.

One edge I need to check is "W". It skips one character before the name, and it will now require that character to be a digit. I believe real W keys look like that, but I should confirm how they are built before relying on it. The ParsePrefixedWl calls and their offsets don't change. The doc comment should now state the digit rule instead of the "Default 30" exception.

Tests should pin down that "I1ABC", "BR2ABC", "SO1ABC", "S1ABC", "D3ABC" and an F key keep the same type, market id and name. They should also check that "Default 30", "Stocks", "Favourites", "Index" and "Sold" all reach the user-list path.